The SWMM input builder that walks the drainage network and writes the SWMM input file no longer builds against the current domain and support libraries. It refers to element-type, comparison-operator and runoff-method enum members by names that have since been renamed. Several using directives also treat a type as if it were a namespace, or point at namespaces the file no longer needs. The file should compile cleanly again and keep exactly its current behaviour: the same elements are processed, in the same order, with the same filters, adapters and reported catchments.

This builder drives the whole SWMM export. It resolves topology start and stop fields for links and builds standard nodes for pumps and variable speed pump batteries. It also maps each domain element to its input adapter through a switch on DomainElementTypeID, counts elements for progress, decides whether catchments need computing, and collects storm events for catchments and for manholes, outfalls and wet wells that use RTK hydrographs. Every one of these steps names members of DomainElementType: Link, Conduit, Channel, Manhole, CatchBasin, WetWell, Pump, VariableSpeedPumpBattery, CrossSectionNode, Gutter, Catchment, Pond, PondOutletStructure, Outfall and LID. Those members are now named with an ElementManager suffix. Link becomes BaseLinkElementManager and Gutter becomes GutterLinkElementManager, so the file cannot resolve them.

The neighbouring adapters are being moved to the same names. The catchment adapter uses CatchmentElementManager and LIDElementManager, and the link adapter uses BaseLinkElementManager. This file has to follow. Headwall and Lateral keep their names, so I leave those entries alone, including the deliberate double listing of Headwall in the progress array. Two other enums change the same way. ComparisonOperator.Equals and NotEquals become EqualTo and NotEqualTo in the NeedToComputeCatchments filter. RunoffMethodTypeEnum.Rational becomes RationalMethod, both there and where rational catchments are routed into CatchmentTable as subcatchments.

The using block has a separate problem. HHSolver.Engine and Support.Units.UnitConversionManager are types, not namespaces. A plain using directive on them fails, so they need to become using static, which keeps their static members reachable without qualification. The Garvivik, Garvivik.CompositeStructures, Domain.LID and Support.Units.Forms imports are probably unused here. I'll drop them rather than chase whether they still resolve, and I'll confirm the file still builds without them.

I could instead add obsolete aliases with the old names to DomainElementType, which would leave this file untouched. I don't want that. The sibling files are already moving to the new names, and two names for one value would invite mixing them across the adapters. Many comparisons here are done on the integer cast, for example DomainElementTypeID against (int)DomainElementType.PumpElementManager. Consistent naming makes those easier to audit. So I'll rename in place and keep every call site's structure as it is.

The main risk is that these are pure renames only if the underlying integer values did not move. The switch cases, the DomainElementField lookups keyed by AlternativeGroup and element type, DomainElementManager(int) and the field filters all pass the cast integer to the dynamic data set. If a value shifted, the file would compile and still quietly pick the wrong manager. I need to check the enum definition for that. LinkType on IOutletStructureTopologyData is assigned the enum itself rather than an int. It should take the new members directly, but I'll confirm that its declared type is the same enum. The filter's EqualTo and NotEqualTo must keep the semantics of the old operators, and the filter still compares the runoff field against the int of RationalMethod.

For tests, building the project is the first gate. Beyond that, I want a regression that feeds a small network through the builder. It should include a manhole that starts a diversion link, a catch basin, a pond, a pump, a variable speed pump battery, a wet well and a cross-section node. I'll check that each gets the same adapter type as before and that the battery is still counted. Rational catchments should land in CatchmentTable and non-rational active ones should make NeedToComputeCatchments true. A locally-rained catchment or RTK manhole should still mark its storm event as used.